The production counters (total, failed, passed) are updated in several separate branches of the download-result handler. That makes them easy to get out of step with the final status, and some outcomes may not be counted at all. Each finished board should be counted exactly once, based on its final status.

Today, after a download result comes in, `WriteQty` is called from four places. It runs with (1,1,0) when the database save fails and `info.Status` is set to 3. It runs with (1,0,1) after a successful save. It runs with (1,1,0) in the `else if (info.Status == 3)` branch. In the outer else it runs with values computed from `info.Status`. Each branch hard-codes what the status already says. In the outer if-path, a status that is neither the save-path case nor 3 reaches no `WriteQty` call, so that board is probably never counted.

I want to drop all the per-branch calls. Instead I make one call, `WriteQty(1, info.Status == 3 ? 1 : 0, info.Status == 2 ? 1 : 0)`, after the branching and just before `downLoadSta` is set. The save-failure path already sets `Status = 3` before that point, so it still counts as a failure. I expect the success path leaves the status at 2, but I should check that.

One behaviour changes: a status other than 2 or 3 now adds to the total only. A test should check each outcome: save failure, save success, status 3, and the outer else. Each should change the counters exactly once, with the right fail or pass value.